The comms-method enum is being renamed across the PMU code, and command-level comms is now called `Flag`. This filter still selects non-procedure FLAG data definitions by the old `Read` value, so the wrong definitions, or none, reach the output. It should match the renamed enum and stay consistent.

The filter takes the data set items and keeps those that are an `IEFLAGDataDefinition`, are not an `IEFLAGProcedure`, and have `Method == ENCommsMethod.Read`. The other files gating command-level output now compare against `ENCommsMethod.Flag` where they used `eMipCommand`. So this selection has to use `Flag` as well, or it disagrees with the code that writes the packets. `Read` probably no longer names command-level comms after the rename, and it may no longer exist at all, which would break the build. I am changing only the compared value. The type test, the procedure exclusion and the cast stay as they are. I should still look over the rest of the file for other old enum names, and check any other place that filters on `Read` with the same intent.

A test should build a data set with three kinds of item: a plain definition using `Flag`, a procedure using `Flag`, and a definition using some other method. Only the first should come through the filter. That pins down both the method match and the exclusion of procedures.